The color property editor and the icon extraction code have gaps in test coverage. Nothing checks that the color editor reports a drop-down edit style, or that picking a color in its drop-down comes back as the edited value. The icon reader is only tested against a file the test writes itself, never against a real binary with many icon groups. I want tests for both paths, so that a regression in the designer color picker or in icon group reading fails the suite instead of turning up in use.

The existing tests exercise the color selection and recent-colors logic directly. None of them go through `UIEditorColor` the way a property grid would: ask for the edit style, then call `EditValue` with a service provider that hands back an `IWindowsFormsEditorService`. To cover that path I need a small fake that implements both `IWindowsFormsEditorService` and `IServiceProvider` and returns itself from `GetService`. Its `DropDownControl` runs synchronously. It finds the `ColorSelectGrid` among the dropped control's children and simulates a left click near the top-left corner by calling the protected `OnMouseDown` through reflection. I call it directly rather than raising real input because `DropDownControl` gets no window to click in. `CloseDropDown` and `ShowDialog` can stay inert.

The test should pin down two things. `GetEditStyle(null)` must be `DropDown`. Starting from `Color.Blue`, the click at (5, 5) must yield `Color.White`, which is probably the first cell of the grid. If the grid layout or the editor's commit path changes, this assertion is the one that should catch it.

For icons, the current test builds a temporary file, checks the small icon width, and deletes it. I want to add a real multi-group PE file: the .NET Framework 4.8 reference `System.dll` that the build already pulls in from the NuGet cache. I look up the cache in `NUGET_PACKAGES` and fall back to `.nuget/packages` under the user profile. The path is tied to package version 1.0.3, so a package bump will break this test. Reading it with `IconSize.Large` should give 11 icons, and the last one should be 32 pixels wide, which checks both the group count and the size selection up to the final entry.